The type-level stored property CSV import no longer builds, because the shared enum members it uses have been renamed. Failed or skipped rows are still tagged with the old "unknown" property type. After a successful import, rule runs are triggered with a generic device-change reason, so rule logs cannot show that a stored property import started them. The file needs to use the current member names, and rules should report the import as their cause.

This strategy builds a FailedImportTypeLevelPropertyValuesRow in three places: when the device type is not found, when value validation fails, and when it builds a row from a parsed row with BulkImportValuesErrorCode.none. In all three it passes PropertyType.unknown, a member that no longer exists in the shared PropertyType enum. The group-level strategy, ActionInputFileUpdater and the certificate service are moving to the same lower-case member names such as filestore and @file, and PropertyType.@null is the placeholder the group-level strategy settles on. I use it here too, so failed rows from both the type-level and group-level imports carry the same marker. I don't add a separate "unknown" value back. The row builders just forward what they are given, so I keep them as they are.

The other change is the rule trigger. After the import, RuleFilters is built with the imported deviceIds and an initiator of RunRuleReason.deviceChange. Engine2 now offers RunRuleReason.StoredPropertyImport, which names the real cause, so I pass that instead. Any rule logic that filters on deviceChange probably won't fire for imports anymore, and I still need to check that. A test should pin down three things: a type that isn't found yields a failed row with PropertyType.@null and deviceTypeNotFound, a validation failure yields @null with the validator's error code, and a successful import calls RunRulesAsync with the StoredPropertyImport reason and the imported device ids.